The loading screen code is cluttered with explicit float casts that add nothing. They appear on integer view and rectangle sizes passed to Vector2 constructors, on float literals, and on expressions that are already float because one operand is a float literal or a float variable. They make the sizing, resize and timing code harder to read and suggest a precision concern that does not exist. I want these redundant casts gone so the code reads plainly. Sizing, scaling, timing and progress must behave exactly as they do now.

The loading screen sets the screen size of six background sprites twice. It does this once at setup from FrameworkCore.ViewWidth and ViewHeight, and again in OnSize from newRect.Width and Height. Every argument is wrapped in a float cast. OnSize also declares width and height as floats initialised from (float)1920 and (float)1080. It builds a scale vector and a logoRatio by casting newRect.Width or Height to float and dividing by those floats. In the update code, elapsed grows by a cast of Milliseconds / 1000.0f, and currentProgress grows by Milliseconds cast to float and divided by 70000.0f.

None of these casts changes a result. Vector2's constructor takes floats, so an integer argument converts implicitly. The literals 1920 and 1080 convert implicitly to float when they initialise a float local. In newRect.Width / width, the divisor is already a float, so the division is floating point whether or not the dividend is cast first. Milliseconds / 1000.0f and Milliseconds / 70000.0f are float divisions because of the f-suffixed literal. The outer cast on the elapsed expression therefore converts a float to a float. The casts are noise, and dropping them leaves every computed value bit-for-bit the same.

The trap in this kind of cleanup is turning a float division into an integer one. That happens if a cast is removed where it was the only thing making the expression float. I check each site for that. The scale and logoRatio divisions keep float width and height as divisors, so they are safe. The two time increments keep float literal divisors, so they are safe too. I keep width and height typed as float rather than switching to var or int, because the divisions depend on that type. The other risk is the type of FrameworkCore.ViewWidth and ViewHeight, and of newRect's Width and Height. If any of them were a double, the implicit conversion to float would not compile and the cast would be needed. They are probably ints, but I still need to confirm that against their definitions before removing the casts.

I prefer simply deleting the casts over alternatives the code suggests. One option is a helper that builds a Vector2 from a rectangle. Another is a loop over the six loading sprites. Both would be reasonable refactors, but they change structure in a change meant to be purely cosmetic and would widen what needs review. I leave the repetitive six-line blocks, the ratioPillars value and the Alpha assignments untouched, and keep the parentheses around the currentProgress increment as they are.

Nothing else in the project needs to change, since no signatures or types change. The change stays confined to the constructor setup, OnSize and the update logic.

For verification, the build succeeding is the first check, because it proves the remaining implicit conversions are legal. A test should pin down the numbers that must not move. It should call OnSize with a known rectangle such as 1280 by 720 and assert that the sprite ScreenSize equals that rectangle's size, and that scale and logoRatio come out as fractional values rather than truncated zeros. It should also advance a game time with a nonzero millisecond component and assert that elapsed and currentProgress grow by the expected fractional amounts rather than staying at zero, which is what an accidental integer division would produce.